The persistence reader and writer are being generalized so their FileContents value is no longer tied to this library's own FileContents type. This component's save and load code must keep compiling and keep round-tripping its Grids property as it does today.

In Save, the code reads writer.Style and writer.FileContents into locals before deciding, via propertyManager.ShouldSerialize, whether to write the Grids property. Load does the same with reader.FileContents after computing readOnly from PersistStyle.ReadOnlyObjects. Both assign the property straight into a FileContents local. Since the reader and writer now expose that property as something more general, probably object or a shared base type, the plain assignment no longer compiles.

I use a direct cast to FileContents and not an `as` conversion. Here the contents object is always expected to be this library's type. A wrong type should fail at once with an InvalidCastException, not turn into a null that breaks later inside the grid serialization. A null property value still passes through an explicit reference cast unchanged, so behaviour for null stays as it is. Other components that read FileContents from a reader or writer probably need the same cast, and I still need to check them. A test should save an object with grids and load it back. It should cover both the read-only and the normal load style and confirm the Grids content comes back identical.